Many enums in the PLC function-area-settings code and the code around it use inconsistent member names: some are shouting upper case with underscores, others are bare one-letter operand codes such as M, R, C and D, and one network kind is spelled Interbus where the product name is InterBus. These names are hard to read and easy to misuse. I want these members to have clear, consistently cased, descriptive names across the project. Display strings, module decoding, keep/clear range text and program-protection text must behave exactly as they do now.

This class turns raw function-area bytes into readable values. GetModuleType looks at module ID byte 0 and then bit 0x80 of byte 1 to choose between a functional module and digital I/O. GetDigitalIOType checks 0x08 for combined I/O and 0x04 for output. GetFunctionalModuleType uses bit 0x04 to pick analog over network, and the low two bits then select DeviceNet, Interbus, Lon or Other, or A/D versus D/A. The compare-result builder and the protect-program formatter switch on these enums, and the keep/clear range formatters pass them as arguments. The formatters call GetLastOperandNumberForKeepClear with EnumOperandTypes.M, R, C or D to detect the "all keep" and "all clear" cases.

The trouble is the member names. EnumOperandTypes.M tells a reader nothing unless they already know the PLC letter codes. Values like DIGITAL_IO, FUNCTIONAL_MODULE, WRITE_PROTECTED and READ_WRITE_PROTECTED do not follow the casing used elsewhere, and Interbus is misspelled. I am renaming these members across the project: InternalRelay, ShiftRegister, Counter and DataRegister for the operand letters, and DigitalIO, FunctionalModule, Input, Output, Network, Analog, InterBus, Unprotected, WriteProtected, ReadProtected and ReadWriteProtected for the rest. In this file, only references change. Every bit mask, comparison, return path and resource key such as IDS_INTERBUS or ALL_KEEP_0 stays as it is.

I could add the new names as aliases and leave the old ones in place. That would leave two spellings for the same value, and the old names would keep spreading. A switch that mixed the two names for one value would also not compile, because the case labels would be duplicates. A straight rename lets the compiler find every use I miss, so I prefer it.

Some members keep their old form for now in these lines, including ModuleType.NOT_USED, DigitalIOType.COMBINED_IO and Communication.USER_PROTOCOL. I leave them alone so the scope stays limited, and the default branches that fall back to NOT_USED or the unprotected string stay the same. I have to watch for anything that relies on an enum's name rather than its value, such as ToString output, name-based serialization, or reflection. A rename would quietly change behaviour there, and those places still need a look. The underlying numeric values must not move.

Other code has to move with this. The enum declarations change, and so does every call site: the tag-name print serializer, the simulation device mapping, the communication-mode decoder, and the key-matrix range check. The same pass also tidies related enums such as EnumDataTypes, EnumDeviceType and the FC5A PLC type names. Then I need a full build to confirm that no stale reference remains.

Tests should fix the current behaviour in place. They should check that module ID bytes still map to the right module, digital I/O and functional-module types and spec strings. InterBus must still come from low bits 0x01 in a network module. The keep/clear formatters must still return ALL_KEEP_0 or ALL_CLEAR_0 at the last operand number for internal relays, shift registers, counters and data registers. Each program-protection mode must still produce its resource string. If any of these enums are saved by name in project files, a round-trip test for an existing file is also worth adding.